The server tests repeat the same setup in more than one place. Both the playback tests and the sound/fixture API tests build a one-second silent WAV byte by byte and then import it through the sound import endpoint, each with its own copy of the code. The tests should share one way to build that file and one way to import a sound and get its list entry, so future sound tests don't copy it a third time.

Right now PlaybackTests writes the 8 kHz mono 16-bit silent WAV header and data inline, posts it to /api/website/sound/import, and finds the result by the name "beep" in /api/website/sound/list. SoundAndFixtureApiTests has a private Import helper that does the same post and lookup, and it also writes the same WAV inline for its fades test. I'll move both pieces onto ServerFixture. SilentWav becomes a static method because it needs no server state. ImportSound is an instance method because it calls Send and Get. Both test classes already take the fixture through the "Server" collection, so that is the natural shared home. I considered a separate static helper class, but the fixture is what both classes already inject.

ImportSound keeps the success assertion, so a failed import still reports the response JSON. It looks up the sound by Path.GetFileNameWithoutExtension(name). That works for "beep.wav" → "beep" and also for the AIFF test's "stereo.aiff", because it gets its name the same way. The private Import and the System.Text.Json.Nodes using in SoundAndFixtureApiTests can go. The fixture needs that namespace for JsonNode, which it probably already has. The existing assertions stay as they are: 1000 ms and one channel for the WAV, and 250 ms and two channels for the AIFF. They pin the behaviour down unchanged.